If a player releases Dash while control is off, or while dead or invulnerable, the release is missed. The character stays stuck in the dash or dash-pending state after control comes back. The release should always end the dash so that input stays consistent.

In BlackPlayerAnimatorSSJRose's update, the Dash release check sits inside the block guarded by control, !destroyed and invuneravel == 0. If Dash is let go while any of those guards fail, for example during a hit's invulnerability or while control is off, the release is never seen. Then dashtimer is not set to -0.1 and pressed1 stays true. GetButtonUp fires only on one frame, so the release is lost for good, and the dash keeps going or blocks the next press. The fix is to move the check up next to the Kiblast release check, outside the guard. A release only resets state and starts no action, so it is fine to handle it at any time. I am keeping the Charge release inside the guard and updating the comment to say so.

The same pattern exists in the other player scripts. They need the same move, each keeping its own outer guards where they exist. A test should release Dash while invulnerable or out of control, then give control back, and check that dashtimer is at -0.1 and pressed1 is false.